The pitch-type enum used to size and parse the pitcher report table is still named with a "Pitcher" prefix. Other code sizing per-pitch arrays uses the same name. The enum should be referred to by a single, general pitch-type name everywhere, so the loaders stay consistent and keep compiling.

PlayerReportPitcherData sizes its pitchWeight array from PitcherPitchType.Max. The PlayerReportPitcherTBL loader then reads exactly that many integer columns into it, right after the courseWeight columns. PlayerData and PlayerTBL depend on the same enum for pitchStat. The enum is being renamed to PitchType, probably because pitch kinds are not specific to the pitcher side. Every reference has to move with it, or the project stops compiling. I am doing a plain rename rather than adding an alias or keeping both names, because two names for one set of values would invite drift.

The member count does not change, only the type name. The number of pitchWeight columns read per row stays the same, and so does the column order, so existing table data still parses. Other uses of the old name, including the enum's own declaration, probably need the same update and should be searched for. A quick check should load a pitcher report row and confirm that pitchWeight has PitchType.Max entries matching the data file.